An opponent car that ends up behind slower traffic in its lane should move out into another lane rather than stay stuck behind it or drive into it. Nothing pins this down today, so a regression could go unnoticed. I want a test that shows the car overtakes.

The traffic tests already cover slipstreaming and rear-end hits on opponents. None checks what a normal opponent does when a slow one sits ahead in its lane. The scenario needs several pieces. I start a race with one Opponent and let it run a few seconds. I set Spawner.changeLaneDistMin to 0 and changeLaneDistMax to 200 so a lane change can trigger at any distance. Then I spawn an Opponent_Slow and read the lane it is in. I force the first car into that lane by raising EventManager.OnOpponentRandomChangeLane with the slow car's lane. That is more reliable than waiting for the lanes to line up by chance.

The test then waits up to 3 seconds for the car to enter the slow car's lane, and up to 3 more for it to leave. When it has left, it should still be more than 3 units behind the slow car in z. That shows it changed lanes before reaching the slow car, not after hitting it or passing through it. If the avoidance logic in Opponent or Spawner fails this test, that code probably needs a closer look.